On the payment-order detail screen, the edit and delete buttons for the flexible detail grid and the edit button for the fixed detail grid open the detail dialog without saying which line to work on. The user selects a row and clicks "edit" or "delete", and the dialog has no record to load, change or remove. These buttons should act on the line the user has focused in the grid they belong to. Adding a new flexible line should keep working as it does now. Without this, editing or deleting an existing detail line from these grids is not possible.

Right now every flexible-grid handler builds frmEGS_OEP_AyrintiBilgileri with null as the first argument, and only the mode differs: 0 for new, 1 for edit, 2 for delete. btnSabitDuzenle_Click passes the same null and mode 1 as the flexible edit button. Its own comment admits that the dialog gets nothing telling it which grid the request came from. So for edit and delete the dialog is opened with no record. The caller is the only thing that knows which row the user picked, so it is the caller's job to pass it.

The fix is to read the focused row from the grid view that owns each button and pass it as the first argument. For the flexible buttons that is gvEsnekAyrintilar.GetFocusedRow(), and for the fixed edit button it is gvSabitAyrintilar.GetFocusedRow(). Each is cast with `as` to Jalsaza.EntityFramework.tblOdemeEmriAyrinti. The new-record handler stays at null with mode 0, because there is no existing line to hand over. I am not adding a separate mode or flag for "fixed vs flexible". Passing the actual entity from the right grid already identifies the line, so the fixed button can share mode 1 with the flexible edit. I also update both comments so they say the handlers differ by mode and that edit and delete now pass the focused line.

The edge cases are an empty grid, no focused row, or a focused row that is not a tblOdemeEmriAyrinti, such as a group row. In each of these the `as` cast gives null, so the dialog receives null in edit or delete mode. That is the same input it gets today in every case. I still need to check how the dialog handles null in modes 1 and 2. The parameter-screen test describes this case: the screen passes no row, "Seçili Kaydı Düzenle" has no row to save, shows the error and keeps the dialog open. Its comment wording should change to match, because the screen now does pass a row whenever one is focused.

Tests should check three things. The edit and delete buttons of each grid hand the dialog the focused entity from that grid and not from the other one. The new-record button still opens with null in mode 0. And with no lines listed, edit still shows the error and leaves the dialog open. The FormClosed handlers stay empty, so any grid refresh after closing is outside this work.